The tutorial flow is too thin today. After name entry, the player goes straight into the first tutorial battle and then a second adventure, and never sees the real quest screen or the home/party screens. The sequence should instead walk the player through a tutorial quest, which leads into the second adventure script. Then comes the first battle, with the hero using the entered name. Then the player is guided through home and party setup, which ends in a second battle. This teaches the core screens in context.

Right now TutorialSequence holds an array of stages, and each stage is an array of SceneName/argument pairs. After TutorialInputName comes a single TutorialBattle stage with argument 0, then a TutorialAdventure stage carrying "tutorial_002". Every stage is a single scene. I want the quest and home screens in the flow, but those scenes are not tutorial-only. They can move on to other scenes by themselves, so the sequence has to hand out the follow-up scene's argument when they do. Since a stage is already an array, I can put two entries in a stage. First Quest, then TutorialAdventure "tutorial_002". Later, HomeMenu, then TutorialBattle with 1. The argument 1 probably means the second fight.

The rule for taking the head of the sequence needs writing down in the summary. The head is taken on a transition back to home, or on a transition to the same scene as the head. That is what lets Quest moving into TutorialAdventure pick up its script. The consuming code probably needs a check to confirm it follows this rule. It also needs a check that the battle really shows the entered name, and that the TutorialEnd for each stage still saves after the stage's last entry. A test should pin the order: TutorialAdventure "tutorial_001", TutorialInputName, Quest → "tutorial_002", TutorialBattle 0, HomeMenu → TutorialBattle 1. It should also check that the second entry of each two-scene stage is handed out only when that stage's first scene moves on to the second.